On the messages screen, the promotions list can be exported to Excel. That export has to produce a workbook that actually lists every customer the screen shows, including the walk-in customer "CLIENTE EVENTUAL". That record is an ordinary customer row with little data filled in, and the export should not fail on it, drop it, or leave its name out of the customer column. Staff use this spreadsheet to follow up promotions outside the application, so an export that breaks or silently omits customers is worse than no export at all.

On FormMensajes, the search type in cboTipoBusqueda selects which list btnMostrarMensajes_Click loads, and btnExcel_Click writes the grid to a file the user picks. Nothing pins the promotions option, index 2, end to end today. The weak spot is probably rows whose customer is sparsely filled in, such as CLIENTE EVENTUAL, which likely lacks values like a registration date. Whether the promotions query filters on those fields or the export chokes on empty values still needs a look in the form and its business-layer query. I will fix the path so the export tolerates those rows rather than special-casing the eventual customer's name.

Because the promotions handling probably reads fecharegistro, customers created by the tests without it would behave differently from real ones. So every fixture that inserts into cliente should set fecharegistro to now(). That covers the helper in this messages test class and the other customer helpers and inline inserts across the TelneVex and Ralnevex test classes. Otherwise unrelated tests could start including or excluding their customers for the wrong reason.

The new test drives the screen the way a user does:
- It sets BlConfiguracion.CCodigoAlmacen to "001".
- It picks index 2 and shows the messages.
- It registers a save-as answer pointing at a unique .xlsx in the temp folder (a Guid in the name keeps parallel runs apart).
- It registers an acknowledgement for the message box the export raises, then calls the Excel button's click handler.

After the Ui is disposed, the test opens the file with EPPlus. It reads the first worksheet, which is index 1 there, and locates the "CLIENTE" column by header text in row 1 instead of assuming a position, so a column reorder doesn't break it. It then asserts that some data row from row 2 on reads "CLIENTE EVENTUAL".

Checking by header and with Contains keeps the test independent of other data in the shared database. It pins the two things that matter: the file is a readable workbook, and the eventual customer is in it. The test could also delete the temp file afterwards. Leaving it in the temp folder is harmless, but I may add a cleanup.